The tests cannot drive the real program through its startup path with arguments such as a quarevel: link, because each test rebuilds the desktop lifetime, App initialisation and window showing by hand. We want a shared way to start the app as Program.Main does, with given arguments, so that window-level tests of startup links, settings and the grid are simple and consistent.

Right now the existing window test builds an App itself. It creates a ClassicDesktopStyleApplicationLifetime with empty Args, assigns it, calls Initialize and OnFrameworkInitializationCompleted, shows MainWindow, and pumps the dispatcher with RunJobs. The new window tests need the same sequence but with a config link as the argument. Copying it into each test would spread the startup order around, so I'll put one static helper on TestProfile. It takes params string[] args and returns the lifetime so callers can inspect MainWindow. The first test then calls it with no arguments.

The order matters. App currently calls InitMainViewModelAsync before the lifetime branch sets up the window. For start arguments to be handled, that call probably has to move after the window setup, and I'm making that change in App. The helper must show the window and run the UI jobs before returning, so that queued argument handling has finished when assertions run. Tests should check that a config link at start sets and saves the settings, including values like an unknown protocol or authtype, and that grid contents render.